The two places that open the USB download window, the curve download menu handler and FirstReplaceDownPros, each repeat the same setup. Only the replace mode differs between them. A fix to one can easily miss the other. I want one shared way to open the window, with mode as the only difference.

Right now MDownloadCurves_Click resets Pub.ReceiveDataGroup to a string array of 1000000 entries. It then sets Pub.IfReplace to 1, creates a new MyUSBHID.FCommunication, stores it in Pub.MCommunication and shows it. FirstReplaceDownPros, after AddComBox, runs the same four steps with IfReplace set to 2. Its comment points back to the click handler and notes that the serial window swaps ReceiveDataGroup for a reply-sized array. The buffer reset matters because the serial window swaps ReceiveDataGroup for a reply-sized array, and the USB run list and download need the big one. That is exactly the kind of step a copy can lose.

I'll move the sequence into a private method that takes the mode. The click handler calls it with 1, and FirstReplaceDownPros calls it with 2. I keep the explanation in the method's summary. FirstReplaceDownPros can only call the method if both live in the same class, probably as partial class parts, so that needs a check. A test should confirm that each entry point leaves IfReplace at its own value and the buffer at 1000000 before the form shows.